The backup-restore form leaks resources and stops batch restores too early. When a selected row has an empty folder, file or database cell, the whole run ends at that row, so later rows are never restored. In the grid path the final message is not shown either. The SMO connection is only disconnected when a restore succeeds, so a failed restore leaves it open. The connection-test routine opens a connection and never closes it. An unused picture box and bitmap are also created and never released. Incomplete rows should be skipped, and every connection and bitmap should be released.

There are two restore loops. One runs over the `celdas` array, probably on the background worker. The other walks `gridData.Rows` directly. For each checked row, both check that columns 2, 4 and 6 hold something, and on an empty value they `return`. In the worker path that ends the work normally, so `bw_RunWorkerCompleted` still reports "Proceso concluido" even though the rows after the bad one were never touched. In the grid path the whole method leaves, and the final message never appears. A single incomplete row should not cancel everything behind it. It should be skipped. It then keeps its "NO" status, and the loop moves on. So each of those `return`s becomes `continue`. I am not rewriting the checks themselves here. In the grid path they still compare object references with "", and that still needs a look on its own.

Inside both restore blocks, `frmBak.conn.Disconnect()` sits right after `restore.SqlRestore(srv)`. The catch rethrows as a new `SmoException`, so when a restore fails the disconnect is skipped, and the exception goes out to the outer loop's catch. The next row then works against a connection that was never released. I am moving the disconnect into a `finally` on the same try in both places. That way it runs on success and on failure, before the rethrown exception leaves. One edge to keep in mind: if `Disconnect` itself throws inside the `finally`, it would replace the restore error. I accept that risk rather than wrapping it further, since the outer catch handles both the same way.

`probarCadenaConexion` opens `dataConexion` to prove the connection string works. It records the result in `_statusConexion` and never closes the connection. A `using` block would be the fuller fix. But I only need the connection to be released after a successful open, and closing it right after `Open` does that without changing the shape of the try/catch. If `Open` throws, there is nothing open to close. The doc comment has to change too, because it currently says the connection is never closed.

Near the top of the load routine, a `PictureBox` is created along with a `Bitmap` copied from `Restaurador.Properties.Resources.add_file_26`. Neither is ever attached to a control. Removing them would also work. I choose to dispose the image and then the box right away. That releases the GDI bitmap and keeps everything else in the routine exactly as it is. The comment there gets updated to say so.

The comments inside the loops describe the old stopping behaviour. I am rewording them so they say a row without a folder is skipped and keeps "NO", and the other rows are still processed. Alongside this, `optAsincrono` changes from a RadioButton to a CheckBox in the designer. Code that reads its state probably does not need to change, but I should confirm that.

A test should run a batch with three checked rows where the middle one has an empty folder cell. The first and third rows should be restored, the middle one should stay "NO", and the completion message should appear in both the worker path and the grid path. A restore forced to fail should still leave the SMO connection disconnected before the next row starts. Testing the connection string repeatedly should not leave open connections behind.